In the vehicle grid selection code, the FVI text of the selected row is split into fields and held in local variables named `array` and `array2`. Those names say nothing about what the fields are. The comments next to them use the same bare names, so it is hard to see which string means what. I want both places to use one clear name that shows the values are the parts of a vehicle's FVI record, with the comments updated to match. Nothing the user sees should change. It is only a readability fix for people maintaining the code.

Right now the first selection path works on the FVI cell of the selected row when Vehicle_ID is present. It adds fifteen pipes to the cell text and writes that back into the cell. Then it splits the text on Separador into a local called `array`. Entries 0 to 5 and entry 9 go into GlobalClass.VehiculoSeleccionado as Tipo, Marca, Modelo, Color, Placas, Chofer and Adicional. The second path, guarded by a null check on FVI, splits the same cell into `array2`. From it the code fills lblTipoUnidad, lblMarcaUnidad, lblModeloUnidad, lblColorUnidad, lblPlacasUnidad and cmdChofer_Panel. It uses entry 6 for lblNoEconomicoUnidad and entry 9 for lblAdicionalUnidad.

The trouble is only in the names. `array` says the type and nothing else. `array2` hints that it is somehow derived from or paired with `array`, but it is really a separate split of the same cell in a separate block. The explaining comments talk about "array[9]", "array may have fewer than ten entries" and "array2[6] comes from FVI". Those read badly and would go stale if only the code were renamed. I will call both locals `strVehicle` and change each comment that names them in the same step.

The code hints at a bigger option: one helper that parses FVI into a typed vehicle record, shared by both paths. I am not doing that here. The two paths do not act the same way. Only the first pads the text before splitting. The second indexes entries 6 and 9 with no padding. Merging them would change when an exception is thrown, or whether one is thrown at all. That belongs in its own reviewed change, not a cleanup that should be obviously behaviour-neutral. So this is a pure rename, and every index, every assignment target and the Separador split stay exactly as they are.

Using one name in both places needs a scope check. C# rejects a local whose name is already declared in an enclosing scope. So I need to confirm that the second declaration sits in a block that is a sibling of the first if-block, not inside it. The first is declared inside the `Vehicle_ID != null` block, and the second is much further down under its own FVI null check, so they are probably disjoint. The compiler will settle it either way. I should also check that no field or other member called `strVehicle` already exists in the class, because that would make later reads confusing even though the code would still compile.

Everything else stays as it is today. The padding is still written back into the cell. The comments about Separador and int.Parse still apply word for word, apart from the variable name. The second path still depends on FVI having at least ten fields. I only change the names inside these two blocks and the comments that refer to them. Nothing outside these blocks uses the old locals, so no other file needs touching.

For checking, a successful build is the main proof. Beyond that, a characterization test helps. It would load a row with a known FVI value that has at least ten fields separated by Separador, select it, and confirm that VehiculoSeleccionado's Tipo through Chofer and Adicional get the expected entries. It would also confirm that the labels, including the number-economic label with the Vehicle_ID in brackets, show the same text as before the rename.